Unlocking a city leaves the old balance on screen until something else refreshes it. After a restart the player is back at the last saved location instead of the newly unlocked city. The new balance should show at once, and the move should survive a restart, so players don't lose their unlock.

Both unlock branches in CityManager take the cost from ClickMechanism.distanceMeter and save the new balance to PlayerPrefs. They never update the distance text, though, so the screen shows the old number. They also set only whereabout, not whereaboutNumber, and never save the location. The existing comment admits this. AssignTurkeyCityEnumByInt already handles city selection, and probably sets both fields and saves them. Calling it is better than patching the two assignments by hand. Refreshing unspentDistance_text next to the PlayerPrefs write fixes the display.

To test this, I need a save with a car owned, so the city screen can be reached. Writing that by hand in every test gets repetitive. So GameTest gets a SaveGame helper. It writes DistanceMeter and TotalDistance, marks shoes, skateboard, bicycle and the bike unlock as owned, and sets the car and speedboat counts. Their unlock flags are derived from whether each count is above zero. The test should pin down three things: the shown Distance right after unlocking, the info text, and the TextCity value after a second Start().